Finishing a chapter-ending level never saves its star score. Levels 12, 24, 36 and 48 reset the counters and return to the menu, but "level12score", "level24score", "level36score" and "level48score" are never written, so the best result is lost. Level 48 also jumps to the menu at once instead of waiting like every other level, which cuts off the goal sound and the interstitial. A player who leaves and re-enters the goal trigger before the scene changes also sets off the finish again, with a second sound, a second interstitial and a second scene load. Every level should finish exactly once, save its best score, and go to the menu after the usual wait.

OnTriggerEnter2D runs a chain of independent ifs keyed on mytextstring once a collider tagged "p" enters. Most branches compare the cached best score (l12s and the like) with mystarcounter and write the level's score key only when the new count is higher. Then they clear counterc1, counterc2, checkpointvalue and star, play myclip with PlayOneShot, call the interstitial and start DelaySomething1. The branches for level12, level24 and level36 skip the score write completely. Level48 skips it too, and it calls Application.LoadLevel("menusence") directly instead of the coroutine. That is why chapter ends lose their score and why level48 switches scene with no 2.5-second wait while "can" stays active.

The fix for the missing scores is to give those four branches the same guard-and-write the other branches use: if l12s, l24s, l36s or l48s is less than mystarcounter, write mystarcounter to the matching key. I'm keeping the strict less-than so it matches the neighbouring branches and an equal score causes no write. The write has to come before PlayerPrefs.SetInt("star", 0). It is safe there because mystarcounter is only refreshed from "star" on the next FixedUpdate, so it still holds this run's count when the branch runs.

For level48 I'm replacing the direct load with StartCoroutine(DelaySomething1()). The coroutine already has a level48 case that goes to "menusence", and its doc comment already says that case is only reached when the coroutine is started from elsewhere. After this change it is the normal path. The coroutine's summary should list 48 among the levels that go to the menu, and the remark about the unreachable case should go. I'd rather route through the shared coroutine than add a separate delay for level48, so the sound, the interstitial and the hiding of "can" behave the same for every level.

The repeated trigger is a separate problem. Until now, leaving and re-entering before the scene unloads runs the whole branch again and starts a second DelaySomething1. The old comments counted on "star" already being 0 to keep a repeat from writing a lower score, but they still allowed the repeat sound, ad call and coroutine. A private bool, finished, checked together with the tag test and set to true as soon as the branch is entered, makes the first "p" entry the only one that does anything. I set it before the label ifs so that it covers every label. The flag lives on the component, so it resets naturally when the scene reloads. The method's summary and the stale comment about the star reset need rewording to match.

One edge case: an object not tagged "p" must not set the flag, which is why the check sits in the same condition as the tag test. Whether l12s, l24s, l36s and l48s are actually read from PlayerPrefs at startup, like the other cached scores, still needs a look. If they are not, the comparison runs against 0, which still saves any positive score.

The test should loop over level12, level24, level36 and level48. For each one it should start from a neutral scene, trigger the goal with a "p"-tagged collider and a star count of 2, and then check three things: the score key now holds 2, the scene has not changed yet, and after running past 2.5 seconds the loaded scene is "menusence". A second entry in the same run would be worth checking too, to confirm it does nothing.